The player walker misbehaves whenever another script takes control. After a door moves the player to the other door, the interrupted walk carries on toward the old target, and the player never settles at the new door. When a script such as the gun store sets the facing flag to turn the player around, the sprite does not turn. When the gate's dialogue ends and leaves the cutscene value below zero, tapping still does not walk. I want all three fixed and covered by walking tests, so that doors, scripted turns and the gate leave the player where it should be, facing the right way, and free to walk.

The walker today halts an active walk only when DisableWalking is set or cutanim is non-zero. It accepts a tap only when cutanim equals exactly zero, and it changes localScale only inside its own facing step, where it sets FacingRight from the sign of dx and flips the scale at the same moment. Nothing in the walker notices when another script moves the transform or writes FacingRight. A door that teleports the player mid-walk therefore leaves AnimBool true, and Walk keeps pulling the player back toward the old goal. A script that sets FacingRight changes the flag but never the scale. Any code that leaves cutanim at -1 blocks every later tap, even though no cutscene is running.

For the walker, I record the x position at the end of each Update and compare it on the next frame. If it differs, something else moved the player, so the walk is halted and the pending tap is dropped. A mouse-button-down clears that state, so the next real tap works again. I move the scale flip into its own turn step and track the facing it last applied, so that an outside write to FacingRight is picked up on the next frame. I also treat cutanim at zero or below as "no cutscene" in both the halt check and the tap check. I considered having door scripts clear AnimBool themselves, but that would mean editing every script that repositions the player, and any future script could forget. Detecting the move in one place covers them all.

The move detection has a side effect on tests. Several existing tests set player.transform.position directly and then tap within the same frame. With the new check, that frame sees the jump and drops the tap. So after each direct reposition, the tests in this file and in the story tests need a Host.Step() before the tap, so the move is seen on a tap-free frame and the next press clears it. This is not a workaround: a real tap that lands in the very frame a door teleports the player should be ignored.

The first new test sets up two doors, at x 3 and x 10, each pointing to the other. A tap on the first should leave X at exactly 10 with AnimBool false, meaning the walk ended rather than drifting. After the camera follows, tapping the second door should bring the player back to 3 with the animator Position at 0.

The second test covers the scripted turn. I tap past the gun store and wait until wait is active and walking is disabled, with localScale.x at +0.0953. After the store's long sequence, which is why the test runs 31 seconds, Scar should be inactive and the scale should be negative, which shows the store's FacingRight write actually turned the sprite.

The third test covers the gate. Walking toward Fonos should leave walking disabled, Fonos's dialogue enabled and cutanim at -1. One more tap should finish the dialogue and clear DisableWalking. A further tap must then move the player more than half a unit within a second. That last check pins down that -1 no longer blocks walking. The second and third new tests also end by asserting that Host.Errors is empty.